When the start-up flow hands over to Home, the screen dump already reports "scene: Home" before Home's objects have started. Its texts are still unfilled, and the cheats button that a release build should hide is still present. The screen should show Home as a player sees it: texts filled in and the release-only cheats button gone. The test should then be able to check the Home screen the frame it loads, not only after extra waiting.

The current test reaches Home by waiting 2.9 seconds, then 0.2, then another 0.1 before dumping the screen. It only checks the scene name, so it never notices that Home's content isn't ready. The screen printer writes the active scene name, the screen size and the camera straight away. It probably reads state before the new scene's objects have run their start logic, so a dump taken right after loading shows half-initialised objects. I want the printer to call Host.Render() before writing anything, so every dump reflects a settled frame with pending starts done. This fixes every caller at once, where adding waits in each test would not. The Host side probably needs a look to make sure that rendering twice in one frame is harmless.

For the test, I replace the extra waits with a single 0.03-second wait. That is one frame, the one at whose end Home loads. The dump must then show "Title: Welcome home" and must not contain "OpenHomeCheats". This pins down that Home's objects have started by the time the screen is printed. The rest of the test stays as it is, including the later analytics check on clicking BtnPlay.